The rage comic listing in this HomeController partial is exposed as an `Index` action. That clashes with the site's own home page, and other actions already redirect to "Ragecomic". The meme query reaches into the database middleware directly, while the rest of the controller now goes through shared data-contract controllers. The `Download` action saves the image to a path on the server instead of giving it to the visitor, and it only finds items still in the cache. I want the comic page served under its own name, reading from the same source as the other pages, and the broken download gone.

Right now the comic page entry point is `Index(string cul)`. It fills the "Meme" cache entry by running `_DBMiddlewareAccess.RelaxRagcomicMemeAccess.GetAllItem()` filtered to `Active == 1 && Type == 0`. The second action in this file that fills the same cache uses the identical query. The list is cached only when the query returns rows, so an empty result is fetched again on the next request. `Download` and other code redirect to "Ragecomic". Another part of `HomeController` describes an `Index` that shares the "Video" cache key. Because this is a partial class, a second `Index` with the same signature probably cannot coexist with that one. Renaming this action to `Ragecomic` gives the comic page the name its callers already use.

For the data source, the layout helper in another partial now reads menus and adverts through `_menuController` and `_advertiseController` rather than the old client. To match, both meme queries should go through `_rageComicMemeController.GetRagcomicMemeDataContracts()`. I keep the same `Active`/`Type` filter and the same cache-only-when-non-empty rule, so the cached list means the same thing as before. I still need to confirm that `_rageComicMemeController` is declared and initialised on the controller, and that it returns an `IQueryable`, since the code calls `Where` and then `Any` on the result.

`Download` is not worth keeping. It calls `WebClient.DownloadFile` with a file name built from `Substring(LastIndexOf('/'))`, which keeps the leading slash. The file therefore lands on the server's filesystem and the visitor gets nothing but a redirect. It only searches the cached "Meme" list, so once that entry expires every id looks unknown. An `Image` with no slash throws, and the catch swallows the exception. Patching it would mean rewriting it to stream a file result, which is a separate feature. Removing it is cleaner, and any download links in the comic views need to go with it.

Other things need a look. The view for this action was presumably resolved as "Index", so I need to check whether it has to be renamed to "Ragecomic" or passed to `View` explicitly. Any route or link that sends users to Home/Index for comics needs updating. The `Session["check"] == "6"` redirects elsewhere should now land on this action. The layout helper is now the synchronous `GetInfoBasic`, and the old async-void version that called the API is gone, so the call to `GetInfoBasic()` here should still bind.

A test should request `Ragecomic` and check that the model contains only items with `Active == 1` and `Type == 0`. It should check that an empty source leaves "Meme" uncached, while a non-empty one populates it. It should also confirm that `Download` no longer resolves as an action.